The test harness only keeps the asserts, errors and exceptions the game logs, so a test cannot check that an ordinary log line, such as the in-game UI reporting energy or score, actually appeared. Tests also cannot easily check whether a named dialog is on screen, or start the game a second time on the same save the way a returning player would. All three are needed to write end-to-end run tests.

Right now the Recorder log handler formats each line as "[type] message", writes it to the console, and adds it to Problems only when the type is neither Log nor Warning. Everything else goes only to the console. Reset clears Problems and installs a new Recorder. The new run tests want to assert things like "[Log] IngameUI: energy 2", so I'll keep a second static list, Lines, that collects every line whatever its type. Reset clears it together with Problems so that nothing leaks between tests. I'm keeping Problems as it is, since existing checks probably rely on it holding only real failures.

A dialog check can be a one-liner, Shown, built on GameObject.Find by name. For a restart I need the save to survive. Reset wipes static state, and that probably includes the persistent data path, so Restart steps one frame first to let pending writes happen. It then saves Application.persistentDataPath, calls Reset, puts the path back and calls Start. A test should pin down that a second Start sees what the first run saved, and that Lines is empty after Reset.